The add-in's startup test only checks one ribbon button, so a button that goes missing or gets renamed would slip through. Its name also claims it covers shutdown, yet the thing shutdown must stop is the viewer-to-Revit selection mirroring. The suite should pin the panel's exact set of buttons and prove that a selection written by the viewer after shutdown no longer changes Revit's selection.

Today the startup test finds the single "Talrinix" panel and checks only the "Unpin All" button's class and assembly. I want it to also assert the full list of push button texts in panel order: Export, Import, Issues Manager, Uncut All, Ungroup All, Unjoin All, Unpin All. That way an added, dropped or renamed command fails the test. Shutdown has nothing to do with the ribbon, so I rename the test to StartupBuildsTheRibbon and check shutdown where its effect can actually be seen.

That place is the selection-mirroring test. It already ends by setting Revit's selection to w1, idling, and checking that an unchanged viewer selection leaves w1 alone. I keep that check. Then I call t.Host.Shutdown(), write w2's integer id into selection.txt in the test folder, idle again, and assert the selection is still exactly w1. Writing a different id matters: with an unchanged file, the check would pass even if the idle handler were still attached. This is part of a wider tidy-up of the tests, where shared helpers such as the dialog control lookup and the parameter text reader move to common places, so I make sure this file still builds against them.